When a batch photo capture is triggered for the selected vehicles, an error while the capture commands are being sent on the background thread is not handled there and can take down the monitoring client. That failure should be logged instead, so that the application keeps running.

Right now the batch-capture branch logs the operation through WriteLogByHttp and starts a background thread that runs SendCaputreCommand directly. It then shows the "拍照指令已下发!" tooltip. Any exception thrown inside SendCaputreCommand escapes the thread entirely. In .NET an unhandled exception on a worker thread terminates the process, even when IsBackground is true, so a single failed send can close the whole client. The UI thread's handlers never see it.

I could wrap the body of SendCaputreCommand itself, but that method may have other callers with their own expectations. The problem is specific to this thread entry point, so I would rather guard it right where the thread starts. A lambda that calls SendCaputreCommand inside a try/catch and writes the message through clsLog.WriteLog, tagged with the method name, does that. The thread stays a background thread. The tooltip still appears at once, since it does not wait on the thread. A test should check that an exception thrown from the send is logged and that the process stays alive.